After a player pays for a tournament ticket and joins, the tournament join test only checks the gold and button label. It should also confirm with the server that matchmaking is active for that lobby. Otherwise a join that never reaches matchmaking goes unnoticed.

Right now the tournament test in MatchTests confirms the OK click by waiting until the mini profile gold drops by TournamentTicketPrice and JoinBuyLb reads the cancel label. Then it goes straight to bob.FindOpponent. That only proves the client UI updated. If the server never put `me` into the LOBBY queue, the test still passes the join step and fails later in a confusing way, or passes by luck because bob's search matches anyway.

I'll ask the server directly through GetMatchMakingState. Its callback's second parameter is now an int code rather than a string. I'll capture the returned JSONNode in a local and use world.Until to wait for it to arrive. Then I'll assert as a single tuple that "finding" is 1 and "groupName" equals LOBBY, so one failure message shows both values. This must run before bob searches, while `me` is still waiting alone.